The Colours form in the Life project has a label that reads "Erosion", but its field is still called `label1`, the designer's default name. Every other caption on the form has a descriptive name: `RedLabel`, `GreenLabel` and `BlueLabel`. The generic one is hard to recognise in the designer and in any code that might touch it, and it breaks the form's naming pattern. The label should get a name that matches its purpose and its neighbours. Nothing visible should change: same text, position, colours and tab order.

The form declares and builds a text-only label whose `Text` is "Erosion". It sits at (354, 415) with white text on a transparent background and has TabIndex 10. Unlike its neighbours, it still uses the designer default `label1` for both the field and its `Name` property. The cause is simply that it still carries the name the designer gave it. The fix is to call it `ErosionLabel`, following the `RedLabel`/`GreenLabel`/`BlueLabel` convention already used in this class.

A rename has to touch several places in this file: the field declaration, the instantiation in `InitializeComponent`, the property-setting block and its comment header, the `Name` string, and the `this.Controls.Add` call. The `Name` string matters most. If it kept "label1", anything that looks the control up by name would disagree with the field, and the designer would show the old name.

All the property values stay exactly as they are: AutoSize, BackColor, ForeColor, Location, Size, TabIndex and Text. The order of the `Controls.Add` calls also stays put, so z-order does not change. Other partial-class files or event handlers might still reference `label1`, so the project needs a search before this is done. If a resource (.resx) file carries entries keyed by the old name, it probably needs updating too. No behaviour changes, so the main check is that the project builds and the form looks the same. If a UI test exists, it could assert that `Controls` holds a control named "ErosionLabel" with the text "Erosion" and that no "label1" remains.